When a level's ending dialogue is played through the main menu, whoever started it is never told when it finishes. The menu goes back to its location screen, but the caller's completion callback is dropped. So a level waiting for its ending dialogue never learns it may let the mission complete. The caller should be called back when the dialogue ends, alongside the menu's own handling.

In MainMenu the dialogue path sets the cutscene system's complete callback to OnDialogueEnd alone. That takes the menu back to the location screen. The onCompleteCallback passed in by the caller is never chained in, so DialogueController, which starts an ending dialogue and waits to be told it is over, probably never flips ReadyToEscape. SetCompleteCallback appears to hold a single delegate. Rather than give the cutscene system a list of listeners, I will combine the two delegates: OnDialogueEnd cast to Action, plus onCompleteCallback. The menu still returns to the location screen first, then the caller is told. If onCompleteCallback is null, adding it leaves OnDialogueEnd as the only target, so the existing null callers keep working.

The test should drive the real path instead of calling PlayDialogue directly. It starts a level from the campaign screen, creates a DialogueController and calls StartEndingDialogue with the main story. Right away it asserts that ReadyToEscape is false. It then presses the first of the two choices and waits for the menu to reach the Location state. At that point ReadyToEscape must be true, which pins down that the caller's callback has fired by the time the menu is back at Location, and not as soon as the dialogue starts. The existing check that a missing story id makes PlayDialogue return false stays in place.